When a user leaves a document with unsaved changes and picks Save in the prompt, the leaving action still runs if they cancel the file dialog or the save fails. Opening an image or closing then goes ahead and the unsaved work is lost. Leaving should only happen once the document is actually saved.

Today the FileSaveDialogViewModel Save command closes its window and runs the shared FilesCommands.Save. It then always invokes _leaveAction, whatever the save did. In this view model I create the dialog in two places. One passes OpenImageDialog as the leave action and the other passes _model.Close. So cancelling the save file dialog still opens the image dialog or closes the document, and the changes are dropped. The shared Save command doesn't report its outcome, so I'm not changing its contract. Instead the dialog asks afterwards whether changes remain, through a HasUnsavedChanges callback, and only leaves when they don't.

Both creation sites here need to set it to _model.GetUnsavedChangesPresent. If either is missed, HasUnsavedChanges is null, the check against true falls through, and the old behaviour comes back. Other callers of the dialog probably need the same wiring and are worth a look. A test should pin down that a cancelled or failed save leaves changes present and skips the leave action, while a successful save runs it.